Main missions (the maps) are priced in their own way: their coin, token and money costs, original price and product id are copied from the shop values once, when the mission manager loads. If item costs are refreshed later, maps are left out and can keep stale prices. Maps should get their costs, product id and reward from the values the same way, and at the same time, as every other shop item.

Right now `MissionManager.Load` calls `SetPrices`, which looks up each main mission's `ShopValueData` through `ShopValueManager`. It stores that data on `valueData` and copies the costs, `OrgPrice` and `ProductID`, skipping missions with no data. This is a second, narrower copy of what `ItemManager.RefreshCurrentCosts` already does for the item sets' items, and that method also sets the reward. Because it runs only once at load, a later refresh never touches the maps. I'd rather have one pricing path. `RefreshCurrentCosts` will walk the item sets' lists and then `MissionManager.Instance.mainMissions`, and `SetPrices` and its call in `Load` go away. I'll also update the class summary to say that ItemManager prices the maps.

Edge cases: `MissionManager.Instance` may not exist when costs are refreshed, so the missions are only added when it does. Null entries in the list fall through the existing null-item check. I still need to confirm that costs are refreshed after the main missions are created or loaded, and that nothing relied on `valueData` being set during `Load` itself. A test should check that after a refresh each main mission's costs and product id match its values row. The content test now also checks that a map's challenge list is empty in play, since its challenges wait until the map's unlock level is reached.